If the one-time auto-pause is set to the last section of an experiment, the run pauses after its final section instead of finishing. It then sits paused with nothing left to resume into. A pause at the last section should be skipped so the run completes normally.

Today the one-time auto-pause fires when AutoPauseValue_Once - 1 equals SectionInformation.SectionNumber, UseAutoPause_Once is 1, and the section is not a prepare section. Nothing checks whether that section is the last one. With AutoPauseValue_Once equal to the section count, the stage is unlocked and the experiment pauses after the final section instead of reaching completion. I'll add one more condition: SectionNumber must not equal GetMaxSections() - 1. I prefer this to rejecting the value when the setup is loaded, because the pause there would simply be pointless. Skipping it keeps the existing settings valid. Pauses at earlier sections and the prepare exclusion stay as they are.

The test builds a Rig in XYMode.Still with arguments 1 and 2, which probably means two sections. It sets UseAutoPause_Once to 1 and AutoPauseValue_Once to 2, then starts the run. It asserts on the completion helper's result and checks that ExperimentPaused is never raised. The pause block just before this one, probably the recurring auto-pause, may have the same last-section problem and still needs a look.